A saved password that can no longer be decrypted, for example after an update changes the assembly version, currently falls into the plain-text fallback. That fallback treats the ciphertext as if it were the password and rewrites the stored value. Such a password should load as empty and stay stored as it is. Passwords with non-ASCII characters should also come back intact instead of having those characters turned into '?'.

EncryptPassword and DecryptPassword both go through Encoding.ASCII, so any non-ASCII character is turned into '?' before ProtectedData.Protect sees it. I switch both directions to UTF8. For ASCII-only passwords the bytes are the same, so values already stored still decrypt. The bigger problem is DecryptPassword's single catch-all. It exists so that a plain value written by the non-remember branch gets picked up and encrypted on the next load. It also catches the case where the Base64 is valid but Unprotect fails, and the entropy is the executing assembly's FullName, so any version bump causes that. The fallback then probably treats the ciphertext as the password and writes it back. I could try to check for Base64 up front, but the exception type already separates the two cases. A FormatException means not Base64, while a CryptographicException means the Base64 decoded but could not be unprotected.

So I add a CryptographicException catch ahead of the general one that returns an empty string and leaves the registry untouched. One consequence is that a plain value that happens to parse as Base64, including the empty default, now loads as an empty password rather than being encrypted. I update the comment in the save path to describe that. The test encrypts "s3cret" with a different entropy string and stores it under "password". It then asserts that DecryptPassword returns "" and that the stored value still equals the original ciphertext.